The cash sales list popup has two problems. On opening, its date boxes are filled with hard-coded "dd/MM/yyyy" text, which breaks on machines with other date formats, and the grid lists every sale instead of only those in the current financial year (1 April to 31 March). Deleting a sale is also wrong. It finds its detail lines by the wrong column, judges whether a delivery challan line can be reopened by the wrong test, and removes the sale's tax, extra-info, ledger and stock rows in a separate later save. A failure between saves can leave orphaned rows.

Right now the constructor builds the from and to dates by concatenating "01/04/" and "31/03/" with the year from PropGetSet.CurrentYear. That only parses correctly where the short date pattern is day-first. It then binds vm.vw_wcash_sales_tran_main to the grid with no filter, so the opening view shows all years. I want to build real DateTime values for 1 April of the current year and 31 March of the next. I will render them with ToShortDateString so the text boxes follow the machine's culture. I will then parse those boxes back and filter the view on TrDate between them, inclusive on both ends. That way the initial grid agrees with what the boxes say, and probably with what btnSearch_Click produces from the same boxes. One thing still needs a look: if TrDate carries a time part, a sale late on 31 March would fall outside an inclusive comparison against midnight.

The delete path collects detail rows with Wolesale_Cash_Sale_Rate == item.Id. Going by its name, that column holds a rate, not the link to the header. So the lookup finds the wrong rows or none. The restored quantities on SO, SQC and SDC lines are then wrong, and the real detail rows are never removed. The correct link is wcash_sales_master_id, the same column already used to find the tax and additional-info rows. I will use it for the detail query and for the two "does any other sale still draw on this line" counts for SO and SQC.

The SDC count is a separate bug. It counts SDC_tran_tbl rows where SDC_master_id equals the detail's SDC_master_id and also differs from the sale id. That compares a challan id to a sale id and says nothing about other sales. I will make it match the SO and SQC checks: count wcash_sales_tran_tbl rows with the same SDC_master_id belonging to another sale. Excluding the current sale matters, because its own details are still in the set when the count runs; they are only queued for removal afterwards.

For ordering, the tax, additional-info, ledger (entity_type_id 9) and stock (entity 6) removals currently run after the grid refresh and end in a third SaveChanges. If anything fails before that save, the header is gone but its dependents remain. I will queue those removals next to the detail and header removals, before the first SaveChanges. Everything then commits with the quantity restores, and the final SaveChanges and btnSearch_Click stay at the end. The later summation block needs the restored quantities saved first, and it does not touch these tables, so moving them earlier does not change what it reads. I am keeping entity numbers 9 and 6 as they are. They must match what the save path writes, and that is worth confirming.

I am not restructuring the whole handler into one transaction. The comments already establish that the recalculation after the first save depends on persisted values, so two saves remain. The point is only that the header and all its dependent rows leave in the same one.

Tests should create a sale with details against SO, SQC and SDC lines, plus taxes, extra info, ledger and stock rows, then delete it. All those rows should be gone, the remaining quantities restored, and each line's status set back to 1 only when no other sale references it. A second sale sharing a line should keep it from reopening. Opening the popup under both day-first and month-first cultures should show valid dates and only in-range sales.